The regulation and startup wizard dialogs each repeat the same sequence in Show: wire finish and cancel to close the dialog, initialize minimized, attach and show the wizard. Consolidate this so every wizard dialog sets up its wizard identically, and future dialogs cannot drift or miss a step.

Right now the regulation wizard dialog's Show creates a RegulationWizardViewModel, subscribes OnWizardFinishClicked and OnWizardCancelClicked to WizardFinished and WizardCanceled, calls Initialize(this, UiElementInitializeMode.Minimized), calls AttachWizardContentViewModel, shows the wizard, and only then calls base.Show. The startup wizard dialog does exactly the same with StartupWizardViewModel. The steps only reference members of the wizard dialog base class and WizardViewModel members, so the whole sequence belongs in one protected method on that base class that takes a WizardViewModel. Each dialog's Show then becomes a single call before base.Show, and the order stays the same: wiring, initialize, attach, show.

I keep the wizard construction in each subclass because each one passes `this` to its own view model type. Once the dialogs stop calling Initialize with UiElementInitializeMode, their using of UiElement.Definitions can go, and the base class file needs that namespace instead, which still needs a look. A test should check that finish and cancel close the dialog in both wizards and that the wizard opens minimized before the dialog itself shows.